Enemy bullets of this type still look for the old player controllers, UnitMove and CharController. The heroes in play are now Hero1 and Hero2, so these bullets probably no longer find or damage the player. They should hit the current heroes with their own damage handling. They should also pass through a hero that is invulnerable or dead. This has to match the other enemy bullets.

Today the trigger handler looks up UnitMove on the collider. It skips targets with isUndieBool or dead set, and otherwise spawns FxHit_Enemy and TxtHit and calls SetDamageFromOgre. If there is no UnitMove, it falls back to CharController and calls OgreHit before the effects, then SetDamageFromOgre. Both branches then call FalseObj. The heroes are now Hero1 and Hero2, so these lookups target the wrong components. I will point the first branch at Hero1 and gate it on lockHit and isDie, which play the roles of invulnerable and dead. Damage then goes through SetHpHero1. The second branch uses Hero2 and SetHpHero2.

The OgreHit call goes away, since Hero2 takes its damage through SetHpHero2. I am matching what BulletEne2 and BulletEne7 are getting, so all enemy bullets behave alike and none keeps the ogre-specific reactions. The Hero2 branch still has no invulnerability or death check, the same as the CharController branch before. The FxHit_Enemy and TxtHit spawns and the FalseObj call are unchanged. The other enemy bullets still need a look for leftover UnitMove or CharController lookups.

A test should cover four cases. A bullet hitting a live Hero1 without lockHit should lower its HP by damageBl and hide the bullet. With lockHit or isDie set, the bullet should pass through untouched. Hitting Hero2 should apply damageBl through SetHpHero2.